Restarting the game on a day when the daily bonus has already been claimed wrongly resets the login streak, so a player with a five-day streak loses it. The streak should only break when the last claimed bonus is older than yesterday.

In DailyBonusView, the streak is reset to 0 whenever Global.UserData.lastBonusDay differs from Utili.GetYesterday(). That covers the intended case of a missed day. It also covers a last bonus dated today, which is exactly what a player has after claiming and then restarting. Because the view probably runs this check when it starts up, simply launching again wipes the count. The days are stored as numbers like 20200101, which probably order chronologically. So testing that the value is strictly less than yesterday expresses "older than yesterday" directly. I prefer that to listing yesterday and today as exceptions.

The existing test already covers an old date (20200101, streak 6) restarting the streak, and the offline case claiming nothing, so those should keep passing. I'll extend that test with a case where lastBonusDay is Utili.GetToday() and continuousLoginDay is 5, and assert that it is still 5 after startup.